The Spartan_Session_Log Web API controller lets callers list, create and update session-log records without any authenticated identity. These data-changing and listing actions should reject requests that are not authenticated. This would match the protection being applied across the other Web API controllers.

Today ListaSelAll, Post and Put on the Spartan_Session_Log controller carry only their HTTP verb attributes, or none in Post's case. Nothing on these actions requires a signed-in caller. Since Post and Put take the entity body directly and ListaSelAll accepts free-form where and order strings, an anonymous request reaches the service layer. The same gap shows across the sibling controllers: ListaSelAll, Post, Put and Delete on TTUsuarios, Spartan_Object, Spartan_Function and others.

I'll put [Authorize] on each action instead of on the class. That keeps the change in step with the other controllers, and it leaves any other actions in this class as they are, which I still need to check. Post has no verb attribute, so it still binds by name convention and the attribute only adds the check. I should confirm that [Authorize] here resolves to the Web API attribute, not the MVC one. A test should show that unauthenticated calls to these three actions get 401, and authenticated calls behave as before.